Construction is not yet covered by the key-driven game tests. The player builds everything through the command menu and its sub-menus: rail, tunnels, embankments, platforms, station buildings, signals, roads and land. Tests should be able to drive those same menus by key presses, including F12, on a blank 2D map with a chosen cursor position. Then construction and its yes/no confirmations can be checked the way a player actually does it.

The test helper class `Game` can start a game, press a scan code for two 16 ms timer ticks, and pick items in the title and new-game menus. It cannot walk the in-game command menu. Now that the game loop opens sub-menus through `m_iSubCmdPos` and starts commands, tests need a way to navigate them. I'll add a `Menu` helper. It presses Enter to open the command window. Then, for each wanted item, it presses Down until `TUWnd2.m_ia2Pos` of the active window equals the item minus one, and presses Enter. The active window is the sub-menu when `m_iSubCmdPos` is nonzero, otherwise `m_iWndCmd`. Reading the window's cursor position is sturdier than counting presses, because the cursor may not start at the top. The risk is looping forever if an item index is out of range or if Down wraps without reaching it. I'll accept that for test code, since a hang points at a bad index.

I also need `Repeat` for runs of arrow presses and an `F12` constant, since the speed-change command probably uses F12 to step the speed. `Blank2D` builds a blank-map game with `NewGame(2)` and switches to 2D. It sets the cursor in `m_sdwa[13]` and `m_sdwa[14]`, and sets the coarse map cells in `m_swa[4]` and `m_swa[5]` as those values divided by 100. The tests should pin down rail laid after a drag, land bought, money spent, and yes/no refusal versus acceptance.